Right now the host only knows how to build the "CheckUpdate" scene. Loading "StartScene" or "Battle" falls through to the default branch, which logs "The host has no scene named …". That leaves the game stuck after the update check. Both scenes need to build. Each should end up with a working main camera that Camera.main can find, plus an event system, so the title screen and battle can render and take input.

Today Build switches on the scene name and handles only "CheckUpdate", where it creates a CheckAssets object. Every other name, including the title and battle scenes the flow moves on to next, hits the error log. So I need two more cases. For "StartScene", the title view already exists as a prefab file under the data folder's Scenes directory. Rather than rebuild it by hand, I'll read that file and pass it to PrefabLoader.Load with Resources.Load as the resolver. Then I instantiate the result and rename the instance to "StartScene" so it doesn't carry the "(Clone)" suffix that code looking it up by name might trip over. "Battle" only needs a SceneUp bootstrap object.

Neither scene brings its own camera or EventSystem, so both cases call a shared helper. It creates an orthographic camera tagged "MainCamera" and an EventSystem, and sharing it keeps the two cases from drifting apart. With both System and UnityEngine imported, Object is ambiguous, so I alias it to UnityEngine.Object. A test should check that each name builds without the error log, that Camera.main is non-null afterwards, and that the title instance is named exactly "StartScene".